In the signal-matching code, the input-signal lookup is held in a variable just called `newSignal`, while its partner is called `newOutputSignal`. The vague name makes the input/output/undefined branching hard to follow and easy to misread. Rename it so the input and output candidates read symmetrically, with no change in behaviour.

For each external element, the method looks up the signal name in m_nameToInputSignal and m_nameToOutputSignal. The input hit is stored as `newSignal` and the output hit as `newOutputSignal`. Then it branches on SignalType INPUT, OUTPUT or UNDEFINED to choose `targetNewSignal` or to set `foundDifferentType`. Since only one of the two is qualified, a reader can easily take `newSignal` for a generic or already chosen signal rather than the input candidate. That matters most in the OUTPUT branch, where a non-null input hit means a type mismatch. Renaming it to `newInputSignal` makes the pairing explicit.

This is a pure rename inside one local scope. Every use in the INPUT, OUTPUT and UNDEFINED branches has to change with it. The casts, null checks and assignments stay as they are, so no tests should need to change. Existing tests covering each signal-type branch, including the different-type case, should still pass unchanged. Similar naming cleanups fit nearby code, such as `retVal` becoming `tokens` and the `GetAddress` out variables getting meaningful names.